The partial desaturation step gives wrong colors when the allowed shift is larger than a channel's distance to 0 or 255, so some pixels jump to odd values instead of settling on the gray level. It also makes transparent areas opaque. Both need fixing.

Right now, for each channel, the loop casts c.R - maxDelta or c.R + maxDelta to byte before comparing it with the gray value g. If the subtraction goes below zero or the addition goes above 255, the byte cast wraps around. Math.Max or Math.Min then compares against a wrapped number and can return it, giving a channel value far from both the original and g. I want to do the comparison on the unwrapped number first and cast only the final result. When c.R > g, the result lies between g and c.R. Otherwise it lies between c.R and g. Either way it fits in a byte, so the cast is lossless. This assumes g is a byte and maxDelta is probably an int, which I should confirm.

The write-back uses the three-argument Color.FromArgb, which forces alpha to 255, so any semi-transparent or transparent pixels come back opaque. I'll pass c.A through as well.

Tests should cover three things. A channel at 0 or 255 with maxDelta bigger than its distance to that bound should land exactly on g. A small maxDelta should move each channel by exactly maxDelta. Alpha should come out unchanged.